In the building interface, the methods that swap out or restore a map tile (placeTile, PlaceTileAfterLoad and revertTile) store the looked-up tile in a local variable named `m`. The name says nothing about what it holds, and it reads like a manager or main reference, which is easy to confuse with the nearby `mainRef` and `managerRef` fields. We want these locals to have a name that clearly marks them as tiles, so the tile-replacement logic is easier to read and review. Behaviour must stay exactly the same: same lookups, same destroy/initialize/instantiate order, same node updates.

Each of the three methods calls mainRef.TileData.FindTileAtLocation and stores the result in a local `tile m`. If that is non-null, it destroys the tile's object and reinitializes it, either with currTile.tileType, the loaded type, or its own tileType. It then instantiates a fresh TileObject at the location. placeTile and PlaceTileAfterLoad also call InitializeTrashNodes, and placeTile then calls managerRef.mainRef.nInterface.updateNodes(). The logic is fine. The problem is only that the single letter `m` hides the variable's type, and among references like mainRef and managerRef it can read as the wrong thing.

I'm renaming `m` to `t` in all three methods. That is short, like the other locals in this code, and it maps directly to the `tile` type. A longer name such as `targetTile` would also work. But `currTile` already exists as a field, and a name like `existingTile` or `targetTile` would sit awkwardly next to it, while `t` stays compact and plainly separate. Each rename stays inside its method's scope. I need to check that no other local or parameter named `t` already exists in these methods. PlaceTileAfterLoad takes `type` and `location`, so there is no clash there. The other two have no parameters. In revertTile, `t.Initialize(t.tileType, true)` keeps the self-referencing call it had before, so nothing changes in meaning.

This goes with a similar cleanup elsewhere, where a vague `temp2` transform local becomes `settings`. There is no behavioural change to test. The useful check is that the project compiles, and that placing and reverting tiles still replaces the GameObject at the adjusted tileLocation, and loading still replaces it at the given location. Placing and loading should also still rebuild the trash nodes. Existing play-mode checks of tile placement should pass unchanged.